The course plan registration test checks that the first employee is registered and the second waitlisted, but it never checks that registering actually creates a notification. A regression where the "Registered" notification is missing, has the wrong body, or goes to the wrong user would go unnoticed. The test should assert that a notification tied to the plan exists with the body "Registered" and is addressed to employee 1. To do that, the test's SQLite helper, which today can only execute statements against a test database, also needs to be able to read a value back.

The test class talks to the API through `_api` and seeds the class fixture's SQLite databases with a private `Seed(database, sql)` helper. That helper opens a connection to `<database>.db` in `_api.Folder` with foreign keys off and calls `ExecuteNonQuery`. It is used in `SeedErp` for the Branches and Languages/HRStatus/Positions/Employees/… inserts, and in the registration test to insert Rec_PositionCourses, WF_MasterRequests and WF_TrainingCourseRequest rows. Nothing in the class reads the databases directly. So side effects that the API does not expose, such as notifications written to the AdditionalHR database, are never checked.

The need is to check the notification that registration produces. After the two POSTs to `api/CoursePlanRegistration`, the test asserts the statuses are 1 and 0. At that point I want to query Notification joined to NotificationUser on NotificationCode, filtered by EntityCode equal to the plan code, ordered by NotificationCode and limited to one row. I want `Body || '|' || UserCode` to equal "Registered|1". Joining the two fields into one string keeps this a single scalar comparison, and the assertion still pins both the message and the recipient.

I could add a separate query helper next to `Seed`. But the connection setup would be copied, and the two would only differ in the Execute call. Instead I turn the helper into `RunSql`, which returns `object` from `ExecuteScalar`. For the INSERT batches, `ExecuteScalar` still runs every statement in the command text. I believe Microsoft.Data.Sqlite steps through all statements for both methods, but that is worth confirming so the seeding stays the same. Since those statements return no rows, the result is null and the callers ignore it. For the SELECT, it returns the first column of the first row. Renaming it fits: once it also reads, "Seed" no longer describes it.

Every existing `Seed` call in this file becomes `RunSql`: the two in `SeedErp` and the one for the position/training request setup. No other file uses this private method, so nothing else changes.

There are edge cases in the assertion. `Assert.Equal("Registered|1", object)` compares the string against the returned object. If no notification row exists, the scalar is null and the test fails with a clear mismatch, which is what I want. UserCode may be stored as an integer, but SQLite's `||` turns it into text, so the result is a string. The `ORDER BY NotificationCode LIMIT 1` matters because the second, waitlisted registration may also create a notification for the same plan. I only want to pin the first one, for employee 1. If the waitlist notification happens to have a lower code, the assertion would fail, so the order in which the app writes them needs a look. EntityCode also has to be the course plan code, not the registration code, and that needs checking against how the notification code writes it.

The new assertion pins three things: a notification exists for the plan right after registration, its body is exactly "Registered", and its recipient is the first registrant's employee code. I put it right after the status check so a failure points straight at the registration side effect, not at the later GET assertions.